The debit contract payment report window suggests a save-as file name for each of its four reports: payment by month, instalment contracts, overdue contracts and dissolution notices. These names are built differently from the ones now suggested by the house counter and debtor warning report windows. Users saving reports from several windows get inconsistently formed file names. All four reports here should produce their suggested file name under the same convention as those other windows. The report titles shown in the reports themselves should stay exactly as they are.

Today each branch sets requestedReportFullName to a Russian title and derives _reportSaveAsName by calling UppercaseFirstForAll() with no arguments. For three branches the date is appended afterwards as "{0}.{1}" with the month formatted "MM-yyyy". The payment-by-month branch differs: its title already contains the month as "MM.yyyy", and the whole string goes through the helper. The presenter gets the unmodified title in every branch, so only the file name depends on the helper's settings.

The house counter view calls the helper with an explicit space separator, and the debtor warning view calls it with just the text. Both are being moved to pass the space separator together with the flag set to true. If this window keeps the parameterless call, its file names will stand out. I am not certain what the flag does beyond the default. Probably it controls how separators or the letters after each initial capital are handled. I need to check its definition before relying on it, but matching the call the other views use is the point either way.

I could change the helper's defaults so that every caller picks this up without edits. That would quietly change other callers I have not checked, though. Passing ' ' and true explicitly at these four call sites keeps the change local and reads the same as the other views. Since the separator is given explicitly, I need to make sure the parameterless form really used a space too.

On edge cases, the overdue title contains parentheses, and the monthly title carries "MM.yyyy" digits and dots. Both pass through the helper, so I should confirm the flag leaves punctuation and digits alone. Where the date is appended after the helper, it is unaffected. A test should fix the expected suggested file name for each of the four report types on a fixed month. It should also assert that the title passed to the presenter is unchanged.